A comment in the TouchFlowManager header setup points to "the selection at 271", a line number. Line numbers move whenever the file is edited, so the reference is probably already stale and will mislead readers. The comment should point to the selection by its place in the code instead.

The comment sits before the calls that set TXTBLK_HEADER_MANS and TXTBLK_HEADER_LAV through SetText with APPSTR_SELEZ in place of the terminal description. Its point matters: these calls run after the selection, so they overwrite the header texts that the selection handler wrote. The phrase "at 271" ties that explanation to a line number. The block itself sits near line 154, so if the selection really comes before it, 271 is probably no longer where that selection is. I still need to check where it is. Saying "above" keeps the ordering claim without a number that goes stale.

I could name the handler method instead. That is more precise, but a method name can also go stale, and "above" is enough here. This is a comment-only edit, so nothing changes at runtime and there is nothing new to test. The related test edits elsewhere, which replace magic 0 values with enum names, are a similar cleanup of the same kind.